Several fight rules break after the first exchange. The player's special on ButtonA is accepted with just over 50 power, the same bar as ButtonF, when it should cost 150. If the player is hit while a special is still playing, the next special misbehaves. On the opponent side, in all three levels, a move that gets interrupted leaves the next use of that move mistimed: the slash follow-up comes out early, and a second special can fail to deal damage. Every use of a move should behave like the first. The blood effect on a knocked-down opponent also needs to appear in front.

Each opponent script (enemy, enemy2, enemy3) picks a random accion and starts a move by cross-fading an animation and raising a flag: parado for Standby, ataque for Roar, ataque2, ataque3 and ataque4 for the attacks. Each flag has its own timer: tiempoparado, tiempoaccion, tiempoa2, tiempoa3, tiempoa4, and tiempogolpe for the queued sla slash. The special also uses actip2, which probably records that its damage has already landed. None of these is set when a move starts. They are probably only zeroed when a move runs its full course, so a move cut short by a hit keeps its old count. The next time that move starts, the count begins partway through, and the slash spawns early or the special's damage gate is already closed.

The cleanest fix is to reset the state at the point where the move starts, in the same branch that sets the flag. The other choice is to also reset it on every path that interrupts a move. That means hunting down each place the opponent gets knocked down, and a missed path would bring the bug back. Resetting at the start covers every way the previous run could have ended. So when a move begins I reset its timer, clear actip2 for the special, and reset tiempogolpe where the slash move queues slah. The kick branch also needs bpspatada set, as the other kick branch already does, so its hitbox is tracked the same way. The three scripts differ in animation names (Attack2 versus Attack20 for the special, Attack30 for one kick), so each has to be edited separately rather than copied across.

There is a smaller fix in the code where the opponent falls to the player's special. The Sangrepokita effect is spawned at z 11.33, while the other effects sit at negative z near -10. It is probably hidden behind the scene, so it should be spawned at -11.33.

The player side lives in files I still need to open. ButtonA has to require 150 power while ButtonF keeps its "more than 50" rule. The special's own timer also needs resetting at launch, so a hit landing during its four seconds doesn't leave a stale state behind. The existing rules test currently asserts that both buttons share the 50 threshold, so it has to be renamed and extended. Five seconds after a special, with power back at 96, ButtonA must not give "angry", while ButtonF still gives "attack03".

The tests should lock in the "every time" behaviour rather than only the first use. For the player: launch the special, get hit on "Bip01_L_Finger1Nub" mid-move, wait, launch again, and check "angry" plays and vida2 goes from 50 to 100. For the opponent: wait for the slash move to play, end and play again, then check no new "sla(Clone)" exists shortly before its delay and exactly one exists shortly after. The delay is 90 frames for Attack2 in level 1 and 30 for Attack1 in levels 5 and 7. For the opponent's special: hit the enemy on "achar" after the launch and check the second special still takes n.especial off again.

One edge case is in the existing test where the opponent's special knocks the player down. It waits on n.vida dropping below 300, and that condition is probably better checked after one frame has run than on the freshly loaded scene, so I advance a frame first. The "five seconds in" waits depend on how the test harness maps frames to time, so I'll keep the frame counts the existing tests already use.